When a Rush cast succeeds, the speed boost ignores the ability's configured level. It uses whatever an earlier cast left behind, or the built-in default. Upgrading Rush should change how much speed the target gains. Every successful cast should use the current level's values, and the defaults should apply only when no levels are set up.

This branch checks that the QTE result is not FAILED and that the target is not null, then applies a RushBuff of target speed times rushSpeedPercentage. It never reads the levels array. So rushSpeedPercentage and rushTurnsCount hold whatever the enemy branch last wrote, or the field defaults of 1.0 and 1. The boost is therefore wrong for any configured level, and it depends on cast order.

Before applying the buff, I will load both fields from levels[CurrentLevelIndex], but only when Levels is non-null and non-empty. That keeps the defaults as the fallback the class comment already promises. I will update that comment and the one in this branch to match. I copy rushTurnsCount too, to keep the fields consistent, even though this call does not pass it. The guard checks Levels while the indexing uses levels. These should be the same array, but I still need to confirm that CurrentLevelIndex stays in bounds. A test should check that a successful cast at a given level applies that level's percentage, and that with no levels the default is used.